WorkOrder.WorkOrderID is held as a string even though the database column is an integer. Callers keep converting it back to int for comparisons, list lookups and data-access calls. The ID should be a proper integer throughout, so this conversion noise and its failure points go away.

In this file, the code that collects IDs from each workOrderGroup's WorkOrders converts every ID with Convert.ToInt32 before adding it to woIDs. The filter over m_alWOrkOrders converts again before calling Contains. The cause is that WorkOrder.WorkOrderID is a string. The readers fill it with ToString() on an int column, and the split path stores Convert.ToString(id). Many other callers parse it back, while some, such as AddSplitWorkOrder, pass the string on as it is.

I am changing the property type to int rather than adding a parallel int accessor, so there is one source of truth. The readers will assign Convert.ToInt32 of the column. Methods such as IsInClosedShipment, UpdateScheduledStatusSplitWO and AddWorkOrdersHistory will take int. The comment on AddSplitWorkOrder changes to say a new record has ID 0, not "0". Every caller needs a look, since anything that compares the ID to a string or concatenates it will still compile and may now behave differently. A test should confirm the shipping-group filter still excludes exactly the work orders already in a group.